The test recorder gives no way to know when an observed sequence has finished. A test that sends a message through the service cannot wait for the exchange to end before checking what a monitor did or did not receive. Tests need a reliable wait on completion.

Recorder<T> collects items into a BlockingCollection and errors into another. Next() waits up to 5000 ms for an item. OnCompleted does nothing. That works when a test expects something to arrive. It fails when the point is that nothing arrives, for example a monitor that was disposed before a Send. Asserting emptiness right away proves little, because the send may simply not have finished yet. The test needs to wait on the observer being told the exchange is over, and only then check that the monitor's Items and Errors are empty.

I'll add a public ManualResetEventSlim that OnCompleted sets. A test can then call Wait with a timeout and assert on the result. This is simpler than polling the collections or adding sleeps. I also considered a TaskCompletionSource, but the event is enough here. It needs System.Threading imported.

The new service test should pin down two things. The observer's completion signal fires within the timeout. After that, the disposed monitor has recorded no items and no errors.